The regenerated DBSchema layer no longer exposes a DBSchema.Root namespace or the old TaskType names such as Deploy. The server deployment task therefore fails to build. It should compile against the new schema and record its runs under the deployment task type the schema now defines.

Today DeploymentTask imports DBSchema.Root as a namespace and passes TaskType.Deploy to its Parameters constructor. In the updated schema, Root appears to be a type that holds nested members, TaskType among them. A namespace using directive cannot import a type, and the Deploy member is probably gone. The same rename runs through the other task classes: MoveServer, CompleteSupportCollector and UserLicenseImport each map to a prefixed name. For server deployment the right name is TaskType.TNT_DeployServer, which the move-server task also adopts.

I could qualify every use as DBSchema.Root.TaskType, as the support collector and license import tasks do. Changing the directive to `using static DBSchema.Root` keeps the unqualified TaskType references in this file intact, so that is the smaller change. I still need to check that no other name brought in by the static import clashes with names already in scope here. A test should confirm that a constructed deployment task carries TNT_DeployServer as its task type.